Looking up an item by URI in this collection's find method matches against the wrong field. The `FindByMethod.Uri` lookup compares the expression to each item's content URI instead of its own URI, so searches by URI miss items or return the wrong one. It should match the item's URI.

The find method switches on `FindByMethod` and, for the `Name` and `Uri` modes, returns the first item whose field matches `Convert.ToString(expression)` under the given `ignoreCase` setting, skipping the item whose `Id` equals `excludeId`. The `Name` mode compares `p.Name`, which fits its label. The `Uri` mode, though, compares `p.ContentUri`. That is a different property from the item's own `Uri`, so a caller asking for an item by its URI gets a match on content location instead. If the two values differ, the lookup fails or picks an unrelated item.

The fix is to compare `p.Uri` in that branch and keep everything else the same: `string.Compare` with `ignoreCase` and the `excludeId` exclusion. I'm not adding a separate `ContentUri` mode, because nothing asks for one. Callers that rely on the current behaviour still need a look. A test should build two items whose `Uri` and `ContentUri` differ, then check that searching by URI returns the item with the matching `Uri`, respects case-insensitivity, and skips the excluded id.